In GlobaleDefinitionen, IZeitraumErsteller and several other interfaces (IWaehrungsumrechner, IXmlSerialisierer, IVkReduzierer, IELExcelKonfiguration, IMarktplaetzeOptionen) still declare their full member sets. The wanted outcome is that these interfaces declare no members at all, so the shared definitions library carries only bare type names without committing to any specific contract.

IZeitraumErsteller currently declares ZeitraumAktuell and ZeitraumVergleich, a ZeitraumFilter list, SetzeSaisons, and two methods, ErstelleFilterkriterienFuer and ErstelleFuer, that both take a feldname, a list of Filterkriterium and a Vergleichszeitraum. The only reason System.Collections.Generic is imported is for List and IList. The request is for the interface to be reduced to an empty marker, keeping only its name and doc comment. The same treatment applies to the sibling interfaces, so this is one consistent sweep across the shared definitions rather than a single edit. Once the members go, the using directive is dead and should go too.

Trimming the members one by one is not wanted. The goal is an empty shell, and the same treatment has to hold in every affected file. The real risk is elsewhere. Any implementer keeps compiling, because extra public members are allowed. But any caller that reaches ZeitraumAktuell, ErstelleFuer and the like through an IZeitraumErsteller reference will break. Those call sites still need a look, and each has to cast to a concrete type or be reworked. I would check that the solution builds, and a reflection test could confirm that IZeitraumErsteller exposes no members.